Many source files across the connections and structures code carry using directives for namespaces they no longer reference, such as Cloning, Geometries, TransitionParts and Bars. They clutter the headers, hide the real dependencies and cause IDE warnings. The wanted outcome is using blocks that list only the namespaces each file actually needs, with no behaviour change.

In this file the header imports ZENTEZO.DocumentObjects.Cloning, ZENTEZO.Geometries, ZENTEZO.Structures.Connections.ConnectionParts.TransitionParts and ZENTEZO.Structures.StructureElements.Bars. As far as I can tell, nothing in the body uses any of them. They are probably leftovers from code that was moved or deleted. The same pattern repeats in many connection, cut and part files, so I'm treating this as one sweep rather than fixing files one at a time. I'm keeping CoreApi.AutoSaving, the Graphics, Numerics and SolidL namespaces, the connection cut and part namespaces, Models and Frames, since the file probably still depends on them.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. An unused-import analysis can be fooled by extension methods and by conditional compilation, so I need to check for both before removing anything. The test is simply that the whole solution still builds and the existing tests still pass. No runtime behaviour should move.